The health bar code repeats the number 1000 as the starting maximum health and as the divisor for bar width, apart from the existing initial-health setting. If starting health is tuned, the maximum and the bar scaling drift out of sync. Everything should follow the one setting.

Right now the setup code assigns MAX_HEALTH = 1000 outright, and the GUI code computes newBarWidth by dividing MAX_HEALTH or currentHealth by a literal 1000 and scaling by btnHealthWidth / 1.23f. Yet the branch that picks between those two formulas already compares MAX_HEALTH against INITIAL_HEALTH. So the comparison uses the named value while the arithmetic uses the number. If INITIAL_HEALTH is ever anything other than 1000, MAX_HEALTH starts off unequal to it and the else branch runs from the first frame. The bar would also be scaled against the wrong full width.

I'll set MAX_HEALTH from INITIAL_HEALTH and divide by INITIAL_HEALTH in both branches, so one value drives the start, the check and the scale. I'm not adding another constant because INITIAL_HEALTH already fills that role. The currentHealth = 102 start value stays as is. I still need to check the numeric types of these fields: if they are integers, the division truncates before the multiply, and that behaviour doesn't change here. A test should set INITIAL_HEALTH to a value other than 1000. It should then check that MAX_HEALTH starts equal to it and that newBarWidth at full health equals btnHealthWidth / 1.23f.